The brick/build-volume intersection code no longer compiles. It calls the bounds and vector helpers through a `Math.` prefix, but those helpers have moved to a shared essentials math namespace, so the prefix no longer resolves. Its bare `Grid` references also no longer reliably reach the brick's local occupancy grid. The face detection should build again and use the relocated helpers and the intended grid type. Occupation marking, overlap promotion and emitted faces must stay exactly as they are, because placement validation depends on them.

The method that gathers intersection faces turns each of the brick's box colliders into a world-space `BoundsInt` by rounding its world bounds. It combines those into one total bounds and takes the minimum corner. It divides the size by `LegoGrid.gridSize` to get cell counts, then builds a local grid over the cell buffer. It marks cells covered by colliders as `OccupiedByBrick`, promotes occupied cells that a build volume covers to overlapping, and finally emits faces. Every rounding, combining and dividing step goes through `Math.BoundsIntHelper` or `Math.Vector3IntHelper`. That partial qualification only worked while a `Math` namespace could be reached from `TelroDex`.

`BoundsIntHelper` now lives in `ZALVETIA.Essentials.Math`. From inside `TelroDex`, `Math.` no longer leads there. It may even bind to `System.Math` or nothing at all, so these calls break. I will import the essentials math namespace and call `BoundsIntHelper` and `Vector3IntHelper` by their plain names. Writing the full namespace at every call site would also work, but it is noisy and brittle if the helpers move again. The other new files, such as `TransformLegoGridBounds`, already use a `using ZALVETIA.Essentials.Math;` directive, so this keeps the file consistent with them. `Vector3IntHelper` is probably in the same namespace, but I still need to confirm that before relying on the single import.

The bare `Grid` is a separate problem. This file also works with `UnityEngine` types, and `UnityEngine.Grid` exists, so an unqualified `Grid` is at best ambiguous. I will qualify it as `LocalGrid.Grid` in the construction and in the parameters of `SetGridOccupation`, `SetOverlapWithBuildVolumes` and `DetectFaces`. Renaming the type would also fix it, but it would ripple into `GridIndexEnumerator` and whatever else uses it. A qualified reference touches only this file. I still need to check that `LocalGrid` is the actual containing scope and that `GridIndexEnumerator` takes that same type.

Behaviour has to stay identical, so I compared the relocated helpers' semantics. `Combine` returns `default` for an empty list. For a brick with no colliders, that gives a zero-size grid at the origin, and I should check whether the old helper did the same. `RoundToInt` rounds min and max separately and builds the bounds from their difference, which is what the enumerator arithmetic expects. It is now an extension method, but calling it as a static method still compiles. The local grid index calculation stays the same: subtract `LegoGrid.halfGridSize` and the grid's minimum corner from each enumerated cell centre, then divide by the grid size. The `HasIndex` guard still keeps oversized build volumes from indexing out of range. The ordering also stays the same, with occupation marked before the overlap pass.

Other callers that used `Math.BoundsIntHelper` or `Math.Vector3IntHelper` likely break the same way and need the same import. Any other file that names the local grid as bare `Grid` probably needs the same qualification. A project-wide search for both patterns should catch them.

A test should pin down the unchanged behaviour. Take a single brick whose collider bounds are a whole multiple of the grid size, with a build volume covering part of it. The test should check how many cells end up occupied and overlapping, and the exact faces emitted at the boundary. A second case should use a build volume much larger than the brick, to confirm it does not fail on out-of-range cells. A brick with no colliders would show how the empty `Combine` result is handled.